Several save-dialog helpers in the main view are named for something other than what they do. The one bound to PDF export is called a folder picker. The DLSD/CSV save helper is called a workbook loader. The DXF save and AJA save helpers are called ImportFileAsync and ExportFileAsync. Anyone wiring a view-model callback can easily hook up the wrong dialog. Each helper's name should say which file type it saves, or which options it returns. Behaviour and remembered-folder keys must stay the same.

Right now the view assigns file pickers to view-model delegates by method group. PickExportDxfFileAsync is bound to PickFolderPathAsync, but that method opens a "Save PDF" dialog that only offers PDF. PickDlsdXmlFileAsync points at LoadWorkbookAsync, which shows a "Save CSV" dialog and returns DlsdExportOptions. PickLdcTdSaveFileAsync uses ImportFileAsync, which is really a "Save DXF" dialog. PickExportSetoutPointsFileAsync uses ExportFileAsync, which is a "Save AJA" dialog. The bodies are fine; only the names mislead. They probably explain why a comment near the top of the wiring warns against renaming or reusing either side.

I am renaming the methods, not adding thin wrappers or moving the wiring. That way there is a single name per dialog and nothing to drift. The new names describe what each method returns: PickPdfSavePathAsync, PickDlsdExportOptionsAsync, PickDxfSavePathAsync and PickAjaSavePathAsync. I am not renaming the view-model properties in this step. PickExportDxfFileAsync now visibly pointing at a PDF picker is worth a separate look, but changing what it binds to would change behaviour, and this is only a rename. The same cleanup applies to the other MainView partial. There, PickFolderAtPathAsync and PickTargetFolderAsync actually save PNG and JPEG images, and PickExternalFileAsync opens Director (.sdr) files.

Every call site has to move at the same time. That includes the definitions in the partial files and the assignments here, plus any other references I still need to search for, such as event handlers or other partials. The settings keys like "SaveAs.Pdf.LastFolder.v1" and "Sc400.AIR.SaveAs.LastFolder.v1" must stay untouched, so users keep their remembered folders. A build is the main check. A test could also assert that each delegate opens a dialog with the expected title and file extension.